This part of CoreManager no longer builds against the current engine and controller APIs. It still uses names that have since been renamed: the container-item layer index for transport, clear and scrub calls, the "both screens" screen type, the active-slide lookup on ActiveSlides, and the named argument for the slide-environment refresh on live-edit retriggers. Please bring it in line with the current names. Container-item playback, hiding all screens and live-edit retriggers must behave as they do now. Until this is done the controller cannot be built.

Today this partial of CoreManager sends every container-item transport command to ProLayerIndex.ContainerItem. That covers play, play rate, scale mode, flip, rotation, audio fade, audio properties, mark in and out, jump to time, and the scrub begin, scrub and end calls. ClearCI also clears that layer for ProContentDestination.Global. The hide-screens switch has a case for ProScreenType.Both. The dispatcher callback reads the current cue through ActiveSlides.GetActive(destination). The slide-trigger path calls UpdateSlideEnvironments with keepIfContentLoaded set from slideInfo.LiveEditRetrigger.

The shared enums and members have been renamed across the codebase. The same renaming shows in other files. The network transport mapping now uses ProLayerIndex.PresentationForeground. The audio-playing check tests for ProLayerIndex.Music and ProResourceType.Media. The screen-output code compares against ProResult.Success and reads DeviceName and Attached. This file is one of those still on the old identifiers, so it fails to compile. Nothing about behaviour has to change. Each old name has to point to its current counterpart.

The mapping I am using is this. ContainerItem becomes ProLayerIndex.Inspector. ProScreenType.Both becomes ProScreenType.All, which still hides both the audience and the stage screens. The GetActive call becomes the ActiveSlides indexer. The named argument becomes forceUpdateNext, still fed by slideInfo.LiveEditRetrigger. I want Inspector to be the single layer for every container-item call in this region. If I used it for some calls and another layer for others, play and scrub would act on one layer while clear or jump-to-time acted on a different one. I am not adding a local alias or a wrapper that keeps the old names. That would only postpone the rename, and the rest of the codebase already uses the new names directly.

Two of these need a closer look, because a rename can quietly change meaning. The dispatcher callback uses the pattern "is not { } cue" and returns early. It depends on the ActiveSlides indexer returning null when nothing is active for the destination. If the indexer throws for a missing key, this path would start to crash on a destination with no active slide, so I need to check how it is implemented. For UpdateSlideEnvironments, "force update next" and "keep if content loaded" do not obviously mean the same thing. I need to check that the renamed parameter has the same effect for a live-edit retrigger, so that passing the same flag keeps the current behaviour. If the sense has been inverted, the argument has to be negated.

I also need to search the other CoreManager partials for remaining uses of ContainerItem, Both and GetActive, because other call sites probably still use them. The switch in the hide-screens method should still cover Audience, Stage and All with the same calls as before. The CI method names, such as GoToPosCI, ScrubCIPos and ClearCI, stay as they are, because callers use them.

A compiling build is the main check. Beyond that, a test should confirm a few things. Each CI transport and scrub call goes to ProLayerIndex.Inspector, and ClearCI clears that layer for the global destination. Hiding with ProScreenType.All hides both the audience and the stage screens. The dispatcher callback does nothing when no slide is active for the destination. A live-edit retrigger still refreshes the slide environments the same way as before.